The firmware upgrade view model is hard to read because several variables have names that say nothing about their purpose. There is a field called num, a firmware record called test, progress values called s and n, and a device called dd. There is also a local softurl that differs from the softUrl field only by letter case. Anyone reading the local firmware lookup, the download progress handler or the online version query has to work out what each name means. Please rename these so the code says what they hold, without changing any behaviour.

The view model has three handlers that carry most of the upgrade logic. The first reacts to the local firmware lookup when the result Tag is "0". The second reports download progress while Status is 1. The third starts the online latest-version query against the gateway URL. All three use throwaway names. The lookup stores its DeviceSoft in a local called test. The entry's own download address goes into softurl, which sits right next to the softUrl field it feeds. The progress handler computes a percentage into s, builds a dash string in n, and stores the step count in a private field named num. The online query keeps the active device in dd. None of this is wrong, but it makes the code slow to read and easy to misread.

The worst of these is softurl against softUrl. The line that picks the download address assigns softUrl from softurl, with a fallback to SystemConfig.Ins().SoftUrl plus the entry name. A reader can easily take the two for the same variable, or mistype one for the other. I will rename the local to entryUrl, since it is the URL that comes with the returned entry. The assignment then reads as: use the entry's URL, or else the configured base plus the name. test becomes soft, because it is the chosen firmware record. That is either the single DeviceSoft or the last item of the returned list.

In the progress handler, s becomes percent and n becomes bar, which describes the string of "- " pieces it builds. num becomes progressSteps. Its XML doc comment already explains it as the last step (percent divided by 5) that goes back to 0 when an upgrade completes. That comment names num, so it has to be updated too, or it will point at a field that no longer exists. The field is private, so its uses should all be in this class. I still need to search the whole class for any reference beyond the three in this handler, before I rename it. dd becomes dev, which matches how Device values are usually named.

I am keeping this to renames only. The handlers could be restructured, for example by pulling the dash-string building into a helper or tidying the empty-string checks on the entry URL. But mixing that with renames would make the change harder to review and would risk changing behaviour. The arithmetic, the "0.#" format, the divide-by-5 step rule and the completion branch all stay exactly as they are. So do the list handling that takes list[list.Count - 1], and the softTarget built from SoftPath and the name. The Chinese inline comments stay as well.

The main risk with renames is name collisions and leftover references. entryUrl, soft, percent, bar, progressSteps and dev must not shadow any existing field or property in the class, so I will check for that. The compiler will catch any reference to num, test or dd that I miss.

Behaviour should not change, so the existing tests remain the measure. Checks worth having: 25 percent progress gives five steps, and completion resets the step count to zero. UpdateProgress is formatted with "0.#" and a percent sign. An entry with a null or empty SoftUrl falls back to the configured base URL plus its name, while an entry with its own SoftUrl uses that URL.